Several text-conversion cases keep locals that nothing uses. The "tohtmlunicode" and "tohtmlunicodedec" cases, and the html conversion loop, store a return value that is never read. The line-wrapping case computes a replaced string and then overwrites it at once. This is cleanup to remove the compiler noise and make the real data flow clear, with no change in behaviour.

In the "tohtmlunicode" and "tohtmlunicodedec" cases, ToHtmlUnicode is called and its return value goes into old3 or dold3. The values actually used come back through the ref parameters: old2 or dold1 becomes srclin. The per-element branch that fills old1b and old2b, where old2b becomes element, works the same way. The string results are never read. I can keep the calls, because they fill the ref outputs, and just drop the assignments. The call itself has to stay. I am only dropping the unused local.

In the case that wraps each line with var1 and var2 (defaulting to "<sol>" and "<eol>"), tmpd first gets srclin with Chr(10) replaced by Chr(13). It is then overwritten at once by FilePaths.FixCR(srclin, 0), and FixCR works on srclin, not on the first tmpd. So the Replace result is dead. I can declare tmpd directly from FixCR and drop the Replace line. Behaviour does not change, because the loop over StringSplitter.CountItems(tmpd, Chr(13)) already saw only the FixCR output. A quick regression check, such as "x" still giving "<sol>x<eol>" and multi-line input with LF endings splitting the same way, would confirm nothing shifted.